Loading the basket page changes the Product objects held in MyApp.basketProducts. Those objects may also sit in the product loaders' cache, so a product screen can show the basket line's title and quantity. Basket lines should leave products seen elsewhere untouched.

Right now, for each entry in page["lines"], the code looks up the id in MyApp.basketProducts. If the product is found, it reuses that exact instance and then sets Title and QuantityToBuy on it. A product added to the basket from its screen is probably the same object the loaders cache, so the basket parse changes data shared with other screens. QuantityToBuy is the clearest case: it gets whatever the line's qty says, or 1 if that does not parse.

I will build a new Product for every line. From the known entry I copy only EAN and Medias, because the line does not seem to supply them. I keep null when there is no entry. Copying fields is better than cloning the whole object, which would also carry over state that belongs to the other screens. Medias is copied by reference, which is fine as long as the basket code only reads it, but I should check that. I also need to check whether anything later relies on the basket line being the same instance as the entry in basketProducts.

A test should cover two things. First, parsing a basket with a known id keeps the cached product's Title and QuantityToBuy unchanged. Second, the new line still has that product's EAN and Medias.